When a project already holds the maximum number of phases, inserting a phase before or after an existing one should do nothing. Today it reorders existing phases even though no phase is added. Both insert calls should report that nothing was inserted and leave the phase order untouched.

AddNewPhase returns null once the cap on phases is reached. InsertPhaseBeforePhase and InsertPhaseAfterPhase ignore that result. They go on to call MovePhaseFromTo(PhasesCount - 1, indexPhaseToInsert), which takes the last existing phase and moves it into the insert slot, so the order is silently scrambled. I will return null right after AddNewPhase when it yields null. That reuses AddNewPhase's own signal instead of duplicating the limit check in each insert method, and returning null matches what AddNewPhase already does rather than throwing.

The test should build on the existing ordering scenario. It calls AddNewPhase until it returns null, so it does not hard-code the count, and snapshots the phase list. Then it asserts that both insert calls on p1 return null and that the list still equals the snapshot, which checks that order is preserved and not just the count.